In InteriorMenu, the two handlers that decide whether the interior button shows, TuningInstalled and KuzovInstalled, store their result in a local called `en`. The name says nothing about what it means, so the code is hard to read. Rename it so it plainly says the installed part has a valid salon, with no change in behaviour.

In both TuningInstalled and KuzovInstalled, a boolean is computed from whether the argument is non-null, its Salon is non-null, and Salon.IsValid() returns true. That boolean goes straight into InteriorButton.SetActive. It is named `en`, probably short for "enabled". Because the name only describes the button's state and not the condition, a reader has to parse the whole expression to learn that it means "a usable salon exists". I'm renaming it to `hasSalon` in both methods. That keeps them parallel and makes each SetActive call read as the rule it applies.

I could pull the null-and-validity check into a shared helper, but the two arguments are different nested types. A helper would need overloads or a change to those types. For a readability fix, a clearer local name is enough. The expressions and their short-circuit order stay exactly as they are, so null handling does not change. The rest of TuningInstalled, including its later null check on tuningAerodynamics, is also left alone. The locals are method-scoped, so nothing outside these methods is affected. No behavioural test is needed; existing behaviour should simply still hold.